WhatsApp automation actions can send a template message with body values, but they cannot attach a document. Users want to set an action to render a record through one of the app's print providers and send the resulting PDF with the message, as the header value along with its file name, so that recipients get the invoice or other document itself. Test coverage should match this: PDF output checked where it is sent, and CSV output checked on its own.

The platform test now inserts one print provider row with printprovidertypeid 1. It renders that provider to a PDF through GenerateTemplatePDFAsync using the unique key "test_invoice_print", and to a CSV through GenerateTemplateCsvAsync using the provider id. It checks the "%PDF" prefix, the PrintHTML, and the CSV lines, and it expects a "404" when it asks for a PDF for providerId + 100. Once the WhatsApp action can take a print provider id (in string4) and attach the rendered PDF, the best place to check PDF output is that end-to-end web test. There I can assert that the template's single headerValues entry is a path to a file that starts with "%PDF", and that fileName equals Path.GetFileName of that path.

I'll cut the platform test down to the CSV path and rename it to say so. I'll keep the 404 check for an unknown provider id. I'll change the provider row's type to 2, probably the CSV type, since that row is now only rendered as CSV. I still need to look at whether the template manager treats provider types differently. In the web test, the provider row uses the run's code as its unique key, so it won't clash with "test_invoice_print", and it points at the same InvoicePrintProvider class. The test has to pin down that the sent file name is the basename of the attached path, and that the file really exists as a PDF.